Editing an existing user with no role selected should be refused. Today it is probably accepted, leaving the account with an empty role and unclear permissions. The stored role should stay as it was, and a test should pin this behaviour down.

The user-management test in AccessAndSettingsJobTests already checks creation and deletion guards. These include a refused CreateUser and the "Vous ne pouvez pas supprimer votre propre compte." message. It does not cover UpdateUser when the incoming user has an empty RoleId. I probably need to look at the update path in the users service to confirm it checks the role the way creation presumably does. If it does not, I add that check so the update fails before anything is written. A rejection only in the UI would be weaker, because the service is also called directly.

The test creates "nour" as CASHIER and sets RoleId to an empty string. It then calls UpdateUser with null password fields. It asserts that Success is false and that GetUserById still returns "CASHIER". Reading the user back from storage matters more than the return flag alone, because it proves nothing was saved. A null RoleId could also be worth rejecting, but the test pins only the empty string.